The raster view models cannot report a band's data type, a field's data type, or which driver opened a raster. Panels that need to filter or label inputs by band type, field type or source format have nothing to read. These three facts should be exposed.

Right now the band view model carries only its BandIndex and Name, plus the selection state. The field view model has its Parent RasterViewModel, FieldIndex and Name. The raster view model has FileName, RasterCoordinateString and RasterImageType. So a consumer can tell which band or field it has and what kind of raster it belongs to, but not the band's data type, the field's type, or the driver behind the file. The engine's Common namespace already defines RasterBandType and RasterFieldType. I'll add a BandType to the band model and a FieldType to the field model, both using those enums as they are. The raster model gets a DriverId string, because a free-form identifier is more flexible than adding another enum.

These three are plain auto-properties with public setters. That differs from the neighbouring index and name properties, which have private setters. I do this so whatever code builds the view models can fill them in after construction, and the constructors stay as they are. The defaults are the enums' default values and a null DriverId, so every place that creates these models still needs a look to make sure it sets them. A test should build a band, a field and a raster model, assign each property and read back the same value. It should also check what a freshly built model reports when nothing has been assigned.